The lunisolar calendar conversion in `calc_oc` is hard to read and maintain. Its loop counter is a `double` that is cast to `int` at every array access. The input date is copied into a second variable for no reason. Several locals have cryptic or misleading names: the array named after middle terms actually holds new-moon days, and the result array and the search flags have opaque names. A nearby comment also misspells the result array's name. I want the names and types cleaned up so the leap-month logic can be followed and reviewed. Results must stay exactly the same.

`calc_oc` turns a Julian day into the old-calendar year, leap flag, month and day. It first collects four middle terms into `chu_info` and five new moons into `saku_info`. It then shifts the new moons so the first middle term falls inside the first lunation, and numbers the months in `moon_info`, marking at most one month without a middle term as a leap month. Finally it searches for the lunation that contains `jd` and builds the result. The logic is fine. What makes it hard to follow is the vocabulary around it.

The worst names are these. `chu_info_jd` suggests middle-term Julian days, but every write to it is `Math.Floor(saku_info[...])`, so it holds floored new-moon days. I'll call it `saku_day`. `kins` records how the search ended: 0 means `jd` lies after the last new moon, 1 means a later new moon was found, 2 means `jd` is itself a new-moon day. That makes `saku_found` a fair name. `kino` ends up as the index of the lunation containing `jd`, so `month_idx`. `chu_info2` is really the returned old-calendar array, and the caller's comment already calls it `oc_arrary`, misspelled. I'll name the array `oc_array` in both branches, including the catch block, and fix the comment near the `calc_rokuyo` call.

The loop counter `bbb` is a `double` used only as an index, and every use needs an `(int)` cast. I'll replace it with an `int ii` and drop the casts. `jd1` is just `jd` and is never changed, so it can go, and `jd` gets used directly. The `(int)` casts when reading `moon_info` are also redundant, since that array is already `int[,]`. The unused `bbb`/`jd1` declarations go away with them. Because the old names appear in the explanatory comments I keep, such as the one about `kins 1`/`kins 2` and the one about skipping `bbb == 1`, those comments have to be updated too or they will point at names that no longer exist.

I'm keeping this a pure rename and type cleanup, not restructuring the two-dimensional arrays into records or splitting the function. A bigger rewrite would mix behavioural risk into what should be a reviewable no-op. The calendar edge cases, like the 26-day gap correction, the shift when `saku_info[1]` is on or before the first middle term, and the single leap-month rule, are easy to break without noticing.

As for equivalence, the `double` counter only ever held small integers (0 to 5), which are exact in floating point. So `ii != 1`, `ii < 5`, and the decrement loop from 4 down to 1 behave identically. Index arithmetic like `ii - 2` in the leap-month branch is only reached when `ii != 1`, same as before. Removing `jd1` changes nothing because it was never reassigned. The `month_idx--` after a `saku_found` of 0 or 1 keeps its meaning. When the search runs off the end, `month_idx` is 4 and steps back to 3, as `kino` did.

A test should pin the returned four values for a spread of dates and compare them against the current output. It should include a date that falls exactly on a new moon (the equality branch), a date in a leap month (flag 1 and a repeated month number), a date late in the window where the search finds no later new moon, and a date in months 10 to 12 of the old calendar while the Gregorian month is earlier, which exercises the year decrement. Since `calc_oc` is private, this probably has to go through the caller that fills `int_oc` and derives the rokuyo, and that entry point still needs a look.